Several business enums in the Domovea layer lack members that the rest of the application now needs. History, caching, dialog and measure code refer to values for electricity and consumption data, extrema, counters and alarms, additional history periods, extra cache modes and dialog variants. Those references probably fail to compile, which blocks re-enabling the history features that were parked. The wanted outcome is enums that cover every value the callers use. Every value that already exists must keep its current numeric meaning, so stored or transmitted data still maps correctly.

Today these enums stop at a fixed set of values, explicitly numbered except in DialogType. CachingPermission ends at Both=3. HistoryCacheMode ends at Enabled=2. The dialog result enum ends at No=5, DialogType ends at OkCancel, and the period enum ends at Last30Days=6. MeasureType ends at Unknown=8, and the last enum, which runs from Luminosity=5 to Gas=9, stops there. Code elsewhere that is being brought back, such as the history service whose commented-out usings are going away, probably needs members beyond these. The communication-layer enums are gaining Counter, Alarm, Media, Thermostat and KeyValue as well, so the business side has to be able to represent them.

I will add the new members at the end of each enum without explicit values, so they count on from the last existing member. Inserting them in the middle, or renumbering, would shift existing integers. That could corrupt cached history or anything serialized as a number. Appending keeps every current value the same. One point to watch is CachingPermission: Full becomes 4, not a flag combination. If anything treats that enum as bit flags, that needs checking. Some names also differ from existing ones only by case. OK sits beside Ok, and Last30days sits beside Last30Days. They are distinct members with different values. Any case-insensitive Enum.Parse, or any string mapping, could pick the wrong one.

The mapping code between the communication-layer enums and MeasureType needs a look, so the new kinds actually translate and do not fall through to Unknown. Tests should pin down a few things. Every pre-existing member keeps its explicit integer. The new members parse by exact name. Ambiguous case-insensitive lookups such as "ok" resolve in a defined way. Each new communication-layer data kind maps to the intended business measure.